The done-file tracking does not keep a backup of the file it rewrites. The backup step looks for the done file in a different place from where the file is actually written, so the previous list is never set aside before a rewrite. The done file should be backed up beside itself, in its own folder, before each rewrite.

Today WriteDoneArray builds FileNameFull by putting CTLPath in front of FileNameDoneFFn. The first two existence checks, the Kill of the old backup and the RenameFile all use that path. The final WriteAllText, however, writes to FileNameDoneFFn on its own. FileNameDoneFFn is probably already a full path, so the combined name points at a file that never exists, and the backup silently never happens. Even if it were found, RenameFile is given FileNameDoneFFn plus the extension as the new name. RenameFile expects a bare file name, not a path.

I will point FileNameFull at FileNameDoneFFn itself. For the rename target I will use the bare DoneCtlFnCon with pFileExtOld, so the backup lands in the same folder. This only lines up with the Kill if the done file's own name is DoneCtlFnCon, which I should confirm.

The existence check still tests the hard-coded ".OLD" while the Kill uses pFileExtOld. That mismatch needs a look. Once the file is renamed, the case where every entry is too old or empty leaves no done file at all, with the old contents only in the backup, so the comment must say so.

A test should pin down three things:
- A second write leaves the previous list in the backup.
- A rewrite with only stale entries leaves the backup and no current file.